The library-management code uses names that hide what things do. The method that loads the managed library list when its panel expands is called CheckSharedLibraries, and the group descriptions for path, library name and owner carry cryptic names such as grpPdesc, grpPLibName and grpPowner. We want these names to say what each thing does, so the grouping and loading logic can be read and maintained, with no change in behaviour.

Today OnManagedLibrariesExpanded awaits CheckSharedLibraries. That method builds a list of MLibrary objects, so it loads the managed libraries rather than checking shared ones. Because it is async and returns a Task, I am renaming it LoadManagedLibrariesAsync to follow the Async-suffix convention used elsewhere, such as ShareLibraryAsync. In the grouping switch, the cases "tbLNam", "tbOOw" and the one before them each first test whether LibraryView.GroupDescriptions already contains their description and add it only if it is missing. The fields they use are grpPdesc, grpPLibName and grpPowner. I am renaming those fields to groupByPath, groupByLibraryName and groupByOwner. The Contains-then-Add guard and the break statements stay exactly as they are, so the same grouping level still cannot be added twice. The case keys and the "btnGrpClr" branch stay as they are too, because they probably match names declared in XAML.

This is a pure rename. The fields' declarations and any other references, whether in this file or elsewhere, have to change as well, and I still need to search the project for the old identifiers. Other files get the same treatment in this pass: the SearchBox animation variables and the upload context in ShareLibraryAsync. No behaviour changes, so the check that matters is that the build succeeds and grouping still adds each level at most once.